The run tests call SprintTier's tier lookup and shown-tier freezing directly: GetTierFromScore, GetTierFromIndex, NextTier, CurrentTier, FreezeShownTier, ReleaseShownTier and HighestTierReached. Because of that, the test project is tied to that API and cannot be built and run against the game code on its own. The run tests should check only what a session does from the player's side: tier progression, pit stops and switching game modes. The whole suite should then build and pass again.

Two parts of the run tests reach into SprintTier. The test that checks a reached tier ends with a pit stop. It asserts that ActiveTier is 2 and that NewTierReached stays false. It then also asserts that GetTierFromIndex(2).NextTier() is null. A separate test goes through the tier table itself. It checks that scores of -5 and 99 map to index 0, 100 maps to 1, and 250 and 10000 map to 2. It checks that indices -1 and 7 clamp to 0 and 2, and that the first tier's name is "Light Sleep 1". Last, it checks that freezing the shown tier holds TierNumber at 1 after ActiveTier becomes 2, and that releasing it shows 3. I could keep these tests alive by adapting them, but they test the tier table, not the run. So I drop the NextTier assertion and the whole table test, and keep the session-level checks on ActiveTier and NewTierReached.

The other test classes need the same kind of pruning. In the session tests that means the per-mode highscore, highest-tier and JSON-name cases. In the widget test it means the stop-time calls. In the PlayMaker tests it means the GiveHammer and StealEgg entries. The news-hash test needs to compare against a fixed value instead of calling Hashing.GetHash. Once the table test is gone, the LINQ import in this file may become unused, and that still needs a look. What must hold afterwards is that the remaining run tests still pin down the tier-reached and game-mode-switch behaviour, and that the suite builds and passes.